The special deal test ends with the popup hidden and the deal object showing. Nothing checks what happens once the two-day timer runs out. The next launch should offer the deal again, and closing it should restart both timers, so this cycle needs test coverage.

Today the test stops right after a restart that leaves specialDealPopup inactive and specialDealObject active. The path that matters later is untested: the two-day wait finishes while the game is closed and the deal comes back. To fake that wait I need to push the saved start times back. The helper that does this, MoveBack, is private to TimerTests. I would rather move it onto the shared Play class, next to Pref, than copy it into the menu tests. That also means TimerTests must call Play.MoveBack and no longer needs its System import.

Both sysStringSpecialfood and sysStringspecialtwofood have to be moved back by 172800 seconds. If only one moves, the two timers could disagree on restart. After Play.Restart, the test should pin down that the popup is active and deal2 is the offer shown. After pressing specialDealPopupClose, it should check specialdealoffercloseonce is "2", specialfoodtimer is "86400" and specialtwofoodtimer is "172800". Finally it should confirm no engine exceptions were raised.